Right now a user's meal booking cannot be managed after the fact. Staff cannot cancel some of a user's booked meals, cannot record meals as eaten, and cannot undo a consumption that was recorded by mistake. A cancelled booking that was already paid for also gives no money back. We need each of these actions to work on a given number of meals. Each action should leave an entry in the meal history. A cancelled paid booking should refund the user's account with a credit note. All of this should work so that the counts, the history and the account never disagree.

The Refeicao class holds a user's booking for one day, canteen, period and product. It keeps running counts: RefeicoesMarcadas, RefeicoesAnuladas, RefeicoesConsumidas, and a Saldo of meals still to be eaten. It can already price itself through GetPrecoRefeicao. It has nothing that changes those counts in a controlled way. The history entity RefeicaoMarcacao has a Novo factory that stamps a record from a Refeicao, and RefeicaoMarcacaoList.GetByRefeicao fetches the records for the same user, day, canteen, period and product. Nothing on the booking ties the two together yet, so the manager screen has nothing to call.

I'm adding three public operations: Anular, Consumir and AnularConsumo. Each takes a quantity. Each guards its own bound. For cancelling and consuming, quant must be above zero and no more than Saldo. For undoing a consumption, quant must be no more than RefeicoesConsumidas. Out-of-range input returns false without touching anything; the dialog spreads one number across several bookings, but it caps each booking's share itself with Math.Min before calling. Consumir and AnularConsumo share a private Registar. It calls Update and inserts the history record inside a transaction, and it starts that transaction only if none is open, using the usual StartTransactionIfStartedByMe pattern so callers can nest it. On any failure it rolls back and returns false. On an exception it rolls back and rethrows.

Anular is the heavier one. I find the original booking record through GetMarcacao, which is the entry of type Marcacao among GetByRefeicao's results. If that record has a refDocumentoLinha, I load the document line. I treat the booking as paid only when the line loads and has a refPlano, meaning it posted to an account. In that case I build a credit note. It uses the current NotaCredito series and is filled for the booking's user. It gets one line with the same product, description, unit price and VAT rate, a quantity of -quant, and the same refPlano. Then I integrate it. The cancellation record's refDocumentoLinha points at that credit line, so the refund can be traced later. If integration fails, everything rolls back. Copying price and VAT from the paid line, instead of recomputing through GetPrecoRefeicao, gives back exactly what was charged, even if prices or fines have changed since.

There is a subtlety: these methods change the in-memory counters before saving. If Update or the insert fails, the object is left dirty. That's why I'm also adding Clone, a MemberwiseClone. The UI can work on a copy and throw it away on failure, so the displayed booking stays intact. Unpaid bookings, or bookings whose line has no account, are still cancelled, just without a credit note. If there's no Marcacao record at all, GetMarcacao returns null and the same unpaid path applies.

Other pieces have to change with this. The quantity dialog form calls these methods and spreads the chosen number across the selected bookings. ProdutoRefeicao.SellTicket has to link the Marcacao record to the sale's document line so the refund path can find it. The RefeicaoMarcacaoTipos enum needs Anulacao, Consumo and AnulacaoConsumo alongside Marcacao. I still need to check that the credit-note series is configured wherever this runs.

Tests should pin down several things. Out-of-range quantities must return false and leave the counts unchanged. Cancelling must move quant from marked to cancelled and write one Anulacao record. A paid booking must produce a credit note with a negative quantity on the same account, linked from the record. An unpaid booking must produce no document. Consuming and then undoing it must restore Saldo. A failed integration must leave nothing in the database.